The lobby's collection dialog opens and can take a collection, but it lists no rows. It should show one row per collection, each with its hero or job slots and achieved marks. A row should be selectable, and the take button should follow the selected row.

The PrefabScreens table maps a prefab field to the screen type its child prefab carries. Other dialogs already have their child prefab registered this way, such as NAchieveDlgGui.mChildPrefab to NAchieveObjectGui. NCollectionDlg.mChildPrefab has no entry, so the collection dialog probably cannot build its rows from that prefab. As a result dlg.mGrid stays empty, and the test can only check the collection data and the take button, not the rows. The fix is one entry mapping NCollectionDlg.mChildPrefab to NCollectGroupGui, so the dialog follows the same path as its siblings. I prefer that over a special case.

That alone only gives a bare row. Its m_CollectObject slots, with card, SpJob and Achieve, still have to be filled. The scene content needs a fill step for that. It should return early when the slots already exist, because the prefab is shared.

The test should pin down the following:
- row 2 shows its clear mark and row 1 shows its take-able mark;
- row 1's active slots hold heroes 1, 2 and 3, each marked achieved;
- selecting row 2 shows its name and keeps the take button disabled;
- selecting row 1 enables the take button, and taking it flips that row to clear.